The D1.5 behaviour, where a brand-new account picks its nickname before entering the game, has no test in the account tests. The nickname screen should offer a random name built from GiveNameTable and offer a new one on request. It should refuse a name that is too long, holds anything but letters and digits, or is empty, without sending anything. A name the server reports as taken should leave the player on the screen, and an accepted one should close it and continue the login. Without a test, a regression here could quietly block new players.

My understanding is that the flow already exists. Choosing a server with ServerManagerUI.OnClickServerChoose on an account with no nickname brings up MakeNicknameUI. That screen fills _nicknameInput from GiveNameTable, and RandomNameClick rerolls it. OnLoginButtonClick checks the text locally and sends "user_nickname", and a later "user_info" request carries the login forward. The account tests cover the rest of the login but nothing pins down this step, so I am only adding a test. I am not changing the UI.

The test runs inside a GameSession with PlayerPart stopped, the same way the neighbouring tests do. I script the fake server's Reply so that the first "user_nickname" answers with S2C_MakeNickname carrying kSameNickname, and every later one falls through to default handling. That lets one session show both the refusal and the acceptance. For the random name, I build every family-plus-given pair from the names I expect the test table to hold (Stone, Vale, Hart with Alden, Brin, Cora). I assert that the first value and the rerolled value each fall in that set, not that they match exact strings, because the pick is random.

The three local refusals each need their exact message: "The nickname is too long", "The nickname may hold only letters and digits" and "Please enter a nickname". I check them with TakeMessage. After them I assert that no "user_nickname" has gone out, since stopping before the send is the point. I take the length case from "Knight7890123" against the accepted "Knight7" and do not state the limit itself. For the server refusal, I check that the request carries the typed nickname and that a message appears. The screen must stay active and no "user_info" may follow. The accepted case must send "user_info", hide the screen, and store the nickname on the server account found through _loginResult.strAccountId.